The Grasshopper IFC components no longer build against the updated IFC library. Its static entry point that turns a Rhino curve into an IFC bounded curve has a new name, and our call sites still use the old spellings. Those spellings were already inconsistent: some places say `convert`, others `Convert`. Every component that converts curves (bounded curve nodes, composite curve paths, fixed-reference swept solids and the like) needs to compile and keep producing the same entities with the same registered step ids as before.

In this file there are three places that hand a Rhino curve to `IfcBoundedCurve.convert`, along with the database, a `ConvertCurveOptions` built from the tolerances, and the `ids` list that collects every step id the conversion creates. The first node builds its options from `tol`, `tolLinear` and `tolAngular`. The second duplicates the input curve and passes `tolLinear` for both the tolerance and the linear tolerance. The third is the fallback when `pc` is null and no `IfcCompositeCurve` can be built directly from it. The library now exposes this operation under a different name, so these calls break. The sweep components in the project call it as `Convert` with a capital C, and those break the same way.

I'm treating this as a pure rename at each call site. Arguments, options and the `ids` accumulation stay exactly as they are. The renamed method probably keeps the same signature and behaviour, but I still need to check its declaration before relying on that. I'm not adding a local alias or wrapper to keep the old name alive. That would hide the mismatch instead of following the library. The third call site has no validity check on the input curve before conversion, and the comment there says so. I'm leaving that alone, because it is outside a rename.

The same library update also renames other members: `addBody` and `Create` become `CreateFromItem`, and the placement test becomes `IsXYPlane`. The beam, door and sweep components have to move together with this file or the project won't build. A test should run each curve component and confirm that the resulting entity type, its `mRhinoId` link, and the contents and order of `ids` passed to `setData` match what they were before.